The web-access services no longer build once the shared RepositoryAccess common namespace is brought into scope across the project. Several short type names in this service, such as the entry-type enum and the folder-notification message, now resolve to more than one type and cause ambiguity errors. The parent-folder lookup for documents also no longer assigns directly to a folder type. The service should compile again and behave exactly as before: folder and record-series resolution, shortcut following, entry conversion, folder notifications, and the refusal to copy record series.

This service works with repository entries in several places. It resolves a path to a folder and accepts a folder or a record series. It follows a shortcut only when the shortcut targets one of those two types. OPEntry.Create builds a client entry from an EntryInfo, branching on document, folder/record series and shortcut. The copy/move path rejects a record series with "Could not copy or move a record series." The service also sends a long-poll message keyed "FolderNotification". All of these use the bare names EntryType and FolderNotification and rely on the usings to pick the right type.

The cause is the new import of Obnevio.RepositoryAccess.Common that other files in the project are gaining. That namespace probably defines its own EntryType and FolderNotification, or types with clashing names, so the unqualified references become ambiguous. The other files handle the same problem in different ways. Some add aliases such as TemplateInfo, SortDirection, PerformanceMonitor and PropertyCollection, and some qualify names with Common. or Web.Util. I could add aliases at the top of this file as well. However, there are only a few kinds of clashing names here, and qualifying each use states the intent at the point of comparison. So I write RepositoryAccess.EntryType, which resolves from inside Obnevio.WebAccess.App_Services to Obnevio.RepositoryAccess.EntryType. For the notification I write Common.FolderNotification, which from this namespace probably binds to the web-access Common type that the long-poll consumers already expect. I still need to confirm that binding, because a wrong one would compile but send a different payload type.

The document branch of OPEntry.Create also assigns lfDoc.GetParentFolder() to a FolderInfo. With the new types in scope, that method probably now returns a broader entry type, so I add an explicit cast to FolderInfo. The edge case is a parent that is not a FolderInfo. The cast sits inside the existing try block, whose comment says a failed parent lookup still returns the entry with an empty name. An invalid cast should therefore land in that same catch and not escape, but I need to check what the catch actually handles. Record series are presumably FolderInfo instances already, since the code casts them that way elsewhere.

None of the logic changes. The same comparisons run against the same enum members (Folder, RecordSeries, Shortcut, Document), just fully qualified. The remaining work is in other files: the usings and aliases, and helpers that bridge the repository-access FieldType to the older field types. Any other bare EntryType or similarly clashing name in this file probably needs the same treatment, and the compiler will list them.

Tests should pin down the behaviour that a wrong binding would silently change. Resolving a path to a folder, to a record series and to a shortcut pointing at each should return folder info, and a shortcut to a document should not. OPEntry.Create should fill Parent.Id and Parent.Name for a document in a normal folder and still return the entry when the parent lookup fails. Copying a record series should still throw the same message. A folder operation should enqueue a "FolderNotification" message whose payload has the type the client deserializes, carrying the FolderId.